The channel driver types for the stage box carry names that say nothing about what they are. Mic input channels derive from a base and implement an interface that are both named like plugin event arguments, and the uncompensated analogue input driver and the gain-conditioning helper are named the same way. Anyone reading the gain code has to work out what each type really does. The types should be named for their real roles, with no change in behaviour.

Today the level-compensated channel in this file, PartitionSettingsPluginEventArgs, derives from OptionsDesignerPluginEventArgs and implements AddinTablePluginEventArgs. That interface is really the contract for owning mic gain: the gain parameter, the gain adjustment handlers, and the auto-pad switch hook. The compensated driver and the DomainDesignerPluginEventArgs analogue input driver use the same pair. The static AssistantHelperPluginEventArgs class pushes the auto-pad switch and operating level to every owner. I want the names to match these roles. The base becomes InputChannelDriverBase and the interface becomes IMicGainOwner. The uncompensated driver becomes UncompensatedInputChannelDriver and the helper becomes MicGainOwnersExtensions. I am keeping the member names, such as NavigateAssistantAndDeleteImage, as they are. They are just as unclear, but renaming them would touch every caller, so that is a separate step. Renaming the types alone keeps this a pure rename.

Every implementation is explicit, so each qualified member and its region label has to follow the new interface name. The empty ChangeTreeNodeAndDeleteImage bodies stay empty. I also have to update the callers: the Cast calls in the two HandleBuiltAndRegisteredIO paths, the SetGain loop that filters by the uncompensated driver type, and the static factory's return type and constructor. Any use by string name, such as in logging or configuration, still needs a look, because the compiler will not catch it. There is nothing new to test. The build should pass, and the existing gain and auto-pad tests should run unchanged, which shows that the handlers and the gain parameter are wired as before.